The option dialog now lists every transformation and shows the ones that don't apply as disabled tree nodes. The test harness still reads the offered list through the dialog's old list accessor, so the tests no longer reflect what the user can actually choose. The harness should record only the enabled entries.

Today the test's dialog handler, on seeing an OptionDialog, sets Offered from GetCurrentTransformationList() mapped to Id. Now that the dialog lists every transformation and merely disables the ones that don't apply, that accessor may not tell me what is really selectable. It could return everything, or stop matching the tree, so assertions about what was offered would drift from what the user sees. What the user can act on is the set of enabled nodes in the dialog's tree.

I'll find the AggiornoTreeView by walking the control hierarchy recursively, returning the first tree found. This avoids depending on a field name or new public API on the dialog. Then I'll cast the top-level Nodes to AggiornoTreeNode, keep those with Enabled set, and take Transformation.Id. This only reads root nodes; if transformations are ever grouped under parents, this probably needs revisiting. If no tree is found, FindTree returns null and the handler will throw, which is acceptable in a test. I need the Graphics.Controls using.